The sleep page of the wrist tablet lets the player pick a wake time on a dial, and also offers buttons to step that time by an hour forward, an hour back, or ten minutes forward. Nothing checks that these buttons move the shown wake time and the dial together, or that they wrap correctly across midnight. A bed-time pick made late in the evening should stay consistent whichever control the player uses.

The TimerPanel keeps the wake time in two places: the chosenHour text and the timeSlider, whose value is hours ahead of the current clock. SetHourFromSlider turns the dial into text, and AddTimeHourButton, SubstractHourTimeButton and AddTimeButton step the pick. What I want pinned down is that each button updates both the text and the slider, and that the text wraps around midnight in both directions. Starting the clock at 22:00 with the dial at 2 (so 00:00) puts the starting pick right on the day boundary.

The setup follows the existing fatigue tests: build the scene with a player input handler, take the rover from J98_RemoteRover, get the tablet with the Tablet helper, and add a Bed with a camPos. The player has to count as inside the rover, so I send OnTriggerEnter to the panel's inLightEnabler, ground the player, set the clock with updateFromForce, interact with the bed, wait two frames and open the pipboy. Then I set the slider and call SetHourFromSlider, as the dial's own handler would.

The checks are these. One hour forward shows "01:00" and moves the slider to 3. Two hours back cross midnight backward to "23:00" with the slider at 1. Six ten-minute steps then roll forward to "00:00". I compare slider values to three decimals, since the slider holds floats. If any of these fail, the fault is probably in how the buttons turn the slider value back into a clock time, and I need to look at that code rather than bend the test.